The printer module leaks resources, and labels can print at the wrong size. If printing fails to start, for example because the printer is invalid or a Win32 error occurs, the label bitmap is never released. Each queue check leaves the print server and queue objects undisposed. Labels from images with a non-default DPI get scaled. The module should release these resources reliably and draw labels pixel for pixel.

Right now the label bitmap is disposed in the PrintCompleted handler. When starting the print throws InvalidPrinterException or Win32Exception, no print ever runs, so nothing disposes `_labelBitmap` and it leaks on every failed attempt. I dispose it in both catch blocks and leave a comment explaining why, since the success path still relies on PrintCompleted. I still need to check that nothing after those catches touches `_labelBitmap` again, and that a retry creates a fresh bitmap. CheckQueue creates a LocalPrintServer and a PrintQueue and never disposes either. Using declarations handle that, and the null-queue case works fine with `using var`. I should also confirm that nothing returned from CheckQueue holds on to the queue.

For the rendering, `graphics.DrawImage(bitmap, OffsetX, OffsetY)` scales the image by its embedded resolution relative to the target. A source with a different DPI therefore draws larger or smaller than its pixel size. Passing `bitmap.Width` and `bitmap.Height` explicitly forces a 1:1 pixel draw. Tests should cover three things: the bitmap is disposed when the invalid-printer path raises PrintCommandIssued, and likewise on the Win32 path; and a bitmap whose DPI differs from the canvas occupies exactly its pixel dimensions at the offset.